The note-reactive light fades out wrong. After a note it dims geometrically and never quite reaches zero before its timer ends, so it snaps off or lingers faintly. It should fade out smoothly and evenly, and be fully dark exactly when the light timer runs out.

Today, while lightTimer is positive, Update lerps currentIntensity toward zero with a fixed factor of Time.deltaTime / lightDuration. Each frame takes away the same fraction of what is left, so the curve is exponential rather than linear. Intensity is still above zero when lightTimer expires. If lightDuration is zero the factor is infinite and Lerp clamps it to 1.

I want to divide by the remaining lightTimer instead of the constant lightDuration. Removing deltaTime/remaining of the current value each frame gives a linear ramp. On the frame where deltaTime reaches or passes lightTimer, the factor hits 1 and Lerp clamps, so intensity lands on 0. The lightTimer > 0 guard keeps the division away from zero. I'd rather keep the existing Lerp call than add a separate start-intensity field. Its argument must be computed before lightTimer is decremented, so I need to check where the decrement happens. The colour interpolation that follows should probably use the same schedule. A test should check that intensity falls roughly evenly and is exactly 0 when the timer ends.